The code that sets the default "Remote User" for the remote Mono debugger reads the USERNAME environment variable through a hard-coded string. It stores the result in a vaguely named local. This should be tidied so the intent is clear and the variable name is defined in one place, without changing behaviour.

Right now the rule setup calls Environment.GetEnvironmentVariable with the literal "USERNAME". It falls back to string.Empty when the value is null or whitespace, and uses the result as the Default of the Constants.RemoteUser StringProperty. The local is called remoteMonoDebuggerPropertyValue. That name says nothing about what it holds, and it reads as if it could be reused for other properties. The literal also duplicates knowledge that belongs with the other names in Constants.

I'll rename the local to defaultRemoteUser and read the environment variable through Constants.UsernameEnvironmentVariable. Nothing else in this file should need to change. I still need to confirm that Constants defines that member with the value "USERNAME", so the lookup stays identical. The property's Description still mentions %USERNAME%, which remains accurate. The fallback logic is unchanged, so an unset or blank variable still gives an empty default. A test should check that the RemoteUser default equals the USERNAME value when it is set, and is empty when it is missing or whitespace.